The Zürich AV-GBS extension has fallen behind the shared Swiss AV-GBS library. That library now names the land-cover types and the remark types after the model's nested structure, so the current Zürich code no longer lines up with it. The land-cover breakdown in each property description also reads its areas from the wrong intersection table. Please bring the Zürich code up to date. It should compile against the current library, produce the same German land-cover labels and the same "culverted watercourse" remark as before, and report land-cover areas from the parcel intersection. The Solothurn extension needs the same treatment.

Right now the land-cover query builds its SQL from LandcoveringDecode and the table name that GetPropertyToLandcoverIntersTable returns for PropertySpecType.Property. It joins that table with LM_LAND_COVER_TCEN and LM_LC_SURFACE and sums AREA_NOMINAL per decoded type for one FID_PRIM. A text switch on GB2AVBBArt turns each land-cover type into a German label, and two reader loops build remarks of type FuehrtUnterDuchGewaesserSchaechtenDuechlen.

The shared library's generated enums now follow the model's nested names. Examples are befestigtStrasse_Weg, humusiertIntensivkulturReben, Gewaesserstehendes and vegetationslosuebrige_vegetationslose. For the remarks the member is now eingedoltesGewaesser. The old flat names no longer match, so I have to rename every case label except Gebaeude and both remark calls. I will keep the returned strings exactly as they are, because those labels appear in the output and nothing about them should change. I'll map the members one to one: Gebaeude stays, Bahngebiet becomes befestigtBahn, Reben and Intensivkultur become the two humusiertIntensivkultur members, the two Wytweide types become bestocktWytweideWytweide_dicht and _offen, and so on. The default branch still returns null. If I miss a member, it simply falls through to null, and no error will flag it. So I need to compare the switch against the enum's full member list, not only check that it compiles.

The intersection table is the one change that does more than rename. The query filters on i.FID_PRIM = :fid and groups the surface areas under it. I plan to pass PropertySpecType.Parcel, so the lookup goes to the parcel-to-land-cover intersection. I could try to derive the table from each specialization's own type, which is how the other queries work. But the land-cover breakdown is for the parcel surface, and one fixed table keeps the command prepared once with a single :fid parameter. I should still check what value is bound to :fid. If it is a specialization FID, then the parcel intersection's FID_PRIM has to hold that same key. Solothurn gets the identical switch. Its nearby comment says the table always comes from a fixed type, and that comment probably deserves a second look once the argument changes.

Other code needs attention too. Solothurn's switch and query get the same renames and the same Parcel argument. In the district-number query, the short AVGBS.BuildWhereClause call may now collide with a namespace or type named AVGBS. Writing BELDERIX.IM.CH.AVGBS.AVGBS in full avoids that. Each canton also needs an implementation class so that AVGBS/IMPLEMENTATION = "ZH" or "SO" in TB_SETTINGS selects its factories. Its identifier has to match the key on the factories' Implementation attributes. I should also search the rest of the Zürich project for any other place that uses the old enum names.

For edge cases: a parcel with no land-cover rows above zero nominal area should still return an empty breakdown and not fail. A decoded LC_TYPE that maps to no enum member will still end in the default null branch. The remark text still comes from column 2 only when that column is not DBNull, and that logic stays the same.

A test should cover three things. First, the label for every GB2AVBBArt member, and that each of the 26 non-default members gives its expected German string. Second, that for a known parcel the land-cover sums equal its own surfaces and are not zero or taken from another table. Third, that both remark queries produce remarks of type eingedoltesGewaesser with the expected text.